Material methods that hand back another material or a texture (parent, child, clone, inherit, texture and texture-ramp getters) depend on a managed instance already being registered for the native pointer. A pointer created on the native side, such as a fresh clone or an inherited child, may have no such instance, so callers can get null or a failed cast instead of a usable object. These calls should always return a working Material or Texture for a non-zero pointer and null for zero. A Material should also release its native object when finalized, and the base material should be reachable.

Right now every Material accessor that returns an object reads the native pointer, returns null when it is IntPtr.Zero, and otherwise casts the result of Dravorix.Object.GetInstance(ptr) to Material or Texture. InternalGetParent, GetChild, both Clone overloads, both Inherit overloads, both GetTexture overloads, GetTextureRamp and GetTextureRampOverride all follow this pattern. The comments even describe it as returning "the cached managed instance". So the result is only right if something has already registered a managed object of the right type for that pointer.

That assumption fails for objects that native code creates itself. A clone or an inherited material gets a new native object, and I don't think anything registers a managed instance for it before the lookup runs. Textures handed out by a material can be in the same position. In those cases the lookup probably returns nothing, or something the cast rejects, and the caller gets null or an exception for a pointer that is valid. I'd rather not route this through a global registry at all. Instead I'll have each of these methods wrap the pointer directly with new Material(ptr) or new Texture(ptr), and keep the zero-pointer-to-null rule. That matches how the new MaterialInternal.Create helper in Dravorix.Internal builds materials from pointers, so the whole API behaves one way.

Wrapping fresh each time has a cost: two calls for the same native object give two distinct managed instances. The equality remarks on Material say two null references compare equal and that everything else goes through Equals. I need to confirm that Equals and == compare the native handle and not the reference. Otherwise code that compares a parent against a known material would quietly break. GetHashCode has to stay consistent with that comparison too.

The finalizer already calls DeleteNativeObject, and Material needs its own version that releases the native side. I'll add a protected virtual DeleteNativeObject that returns early when disposed is set, sets the flag, and then calls Material_dtor(self). That way the destructor runs at most once per wrapper, even if an explicit dispose path and the finalizer both reach it. Because every accessor now creates a new wrapper, I have to check what Material_dtor does for a wrapper that does not own its object. Examples are a parent reached through InternalGetParent, a child from GetChild, or a base material. I want to be sure that finalizing such a wrapper does not tear down a native material that others still use. Texture wrappers raise the same question. The IntPtr constructors and the native dtor need a look before I rely on this.

While I'm here I'll add InternalGetBaseMaterial. It calls Material_getBaseMaterial and follows the same null-or-wrap rule, so the base material can be exposed like the parent. A public property probably wraps it the way the other Internal getters are wrapped, and I need to check where that belongs. I'll also rewrite the comments that talk about cached instances so they describe wrapping.

Tests should cover these cases. Each accessor returns a non-null object of the right type for a valid pointer, including a just-cloned or just-inherited material with no earlier managed instance. Each returns null for a zero pointer, for example GetChild with num outside 0 to NumChildren−1, or an empty ramp override. Two wrappers of the same native material compare equal and hash the same. Native destruction runs at most once per wrapper, and finalizing a non-owning wrapper (parent, child, texture) leaves the underlying object usable.